The loyalty points, item and engine service wrappers in S50cSC22 have no way to subscribe to their COM events. Callers cannot hook Progress on the engine, PointsSaved, PointsDeleted or TaskProgress on the frequent-shopper points service, or ItemReceived on the item service. Several signatures also still use transaction, item and document-series types from libraries the project is dropping. Please expose these events so they can be attached and detached from managed code, and move those signatures to the libraries that now define the types. Without this, callers cannot follow save progress or cancel a long task.

Today the three wrapper classes are ComImport classes made of extern InternalCall methods, each with a DispId. Their signatures point at two libraries. CheckChangeTrackingContext takes an AlnoVo.TransactionID, and FindCurrentStoreOnlineSeries and FindCurrentStoreOnlineSeriesList return AlnoVo document-series types. RemoteSave, RemoteSaveAsync, RemoteDelete, RemoteDeleteAsync and the DiscPoints calls take RallaVia.ItemTransaction or RallaVia.DiscPointsTransaction. RemoteGet, RemoteSave, RemoteSave2 and RemoteItemSearch on the item wrapper use RallaVia.Item. None of the classes declares anything for events, so the outgoing interfaces the COM objects fire through cannot be reached from managed code.

There are two causes. First, the types these members use now live in DranoTo (TransactionID, DocumentsSeries, DocumentsSeriesList) and DorlaVex (ItemTransaction, DiscPointsTransaction, Item). DorlaVex already carries SimpleDocument and is gaining more members. Second, the event plumbing was never declared. For the points service there is now a dispatch interface, __BSOSCFrequentShopperPoints, with PointsSaved at DispId 1, PointsDeleted at 2 and TaskProgress at 3. There is also a matching __BSOSCFrequentShopperPoints_Event interface in add/remove form, plus delegate types for each event. The engine and item events probably follow the same pattern with their own delegates; I need to check that __BSOSCEngine_ProgressEventHandler and __BSOSCItem_ItemReceivedEventHandler exist before these classes will compile.

The fix for the first cause is a type swap only. Marshalling attributes, DispIds and parameter order stay exactly as they are, because late-bound callers resolve by DispId and any other change would break them. For events I declare add_X and remove_X extern methods directly on each class. Each carries MethodCodeType.Runtime and the DispId of the event in its source interface, and add and remove share that id, mirroring the _Event interface. I considered hand-writing an event provider with a sink helper and connection-point lookup. The _Event documentation says the library holds no event provider and no ComEventInterface names one, so I stay with the declared add/remove form rather than invent plumbing it does not describe. I append the new members after the existing ones (ValidadeSupplier, RemoteDeleteDiscPointsTransaction, Dispose) so nothing already declared moves.

There are a few edge cases. TaskProgress passes bCancel by ref, so a handler has to be able to set it and have the value travel back to the source. That depends on the delegate keeping the ref and the dispatch interface marking it In/Out, which it does. PointsSaved and PointsDeleted carry the membership ID and points as doubles, so large IDs are subject to the same precision limits the file already notes for TransDocNumber. Both add and remove must tolerate a handler being removed that was never added, whatever the runtime does there.

Several other things have to change alongside this. The project must reference the assemblies providing DranoTo and DorlaVex, and the AlnoVo and RallaVia references should go once nothing else uses them; I still need to search for remaining callers. Callers that build these transaction or item objects must create them from the new namespaces. I should also check whether each class ought to list its _Event interface among its implemented interfaces so that C# event syntax binds.

A test should use reflection to check that every add_ and remove_ pair has the same DispId, and that this DispId matches the corresponding method on the source interface. It should confirm that no signature in these classes still resolves a type from AlnoVo or RallaVia. Against a live object, it should attach and detach a TaskProgress handler, set bCancel to true, and check that the task stops.